The reconnect helper in the game tests makes every caller build the server log line that marks the game re-entering its table. Each caller spells out the "enter game … uid … at table …" string by hand. T28 even keeps the table key returned from PlayRivalsRoom just to build it. The bet-phase banker test repeats the same concatenation inline. This duplication is easy to get subtly wrong and makes the tests noisier than they need to be. Callers should only have to say how many times the game is expected to have come back to the table.

Today Reconnect takes a string back and an int times. It toggles focus off and on, then waits up to 20 for ServerLogged(back) to equal times while MessageManage.IsConnected holds. Every caller passes the same kind of line: "enter game " + Desk.Me.Uid + " uid " + Desk.Me.Uid + " at table " + a table key. The banker test uses Desk.TableKey for that key. T28 uses the key returned from PlayRivalsRoom and stores the line built from it in a local back so it can reuse it for the second reconnect. Nothing else varies between calls, so the string belongs inside the helper.

I'll build the line inside Reconnect from Desk.Me.Uid and Desk.TableKey and drop the string parameter, leaving Reconnect(int times). T28 then no longer needs to keep PlayRivalsRoom's return value or the back local. One thing to check before relying on this is that Desk.TableKey matches the key PlayRivalsRoom returns once the game sits at the rival's table; I expect it does, since the banker test already reads Desk.TableKey for the same purpose. I could have kept an overload or a default argument for a custom line, but every current use is "this table", so a single-purpose helper is clearer. The doc comment should now say "this table".

The count semantics stay as they are. ServerLogged is compared with == times, so T28's second call still waits for 2 entries of the same line, and the banker test still waits for 1. Timing stays the same: focus false, focus true, then the same RunUntil with the same 20 limit. The tests themselves pin the behaviour. T28 should still see BtnBet0 clickable after the first reconnect, and the rebuilt table, chip labels and "1/2" turn label after the second. The banker test should still show the same tip and no UIBet.